Child-collection loaders on the model classes each fetch rows in their own way: Sql.ToListAsync, EF contexts, FluentData and ApiWS calls. The ApplicationSubmittedAttachment attachment-types loader should return the same records through the shared data path the other loaders are moving to, so that all loaders load and map rows the same way.

The attachment-types loader builds its SQL from ApplicationSubmittedAttachment.SelectSql. It filters on IsDeleted=0 and AttachmentType, adds the caller's sqlFilter, and binds EntryID as a parameter. The query then runs through Sql.ToListAsync<ApplicationSubmittedAttachment>. That generic helper is one of several mapping paths. Sibling loaders are moving to Utils.V, which returns a SqlDataReader, and to a typed DTO mapper. I keep the SQL text and the parameter list exactly as they are and only swap the execution and mapping step. That means running Utils.V with the same parameters and passing the reader to DTO.ApplicationSubmittedAttachment.

This assumes DTO.ApplicationSubmittedAttachment exists and accepts a reader. It also assumes its result fits the method's return type. The BilledPropertyAttachmentType loaders return the mapper's result as List<T>, but I still need to check this mapper. It also needs to handle the columns that SelectSql returns, including the aliased ones. A test should check that deleted rows are excluded, that only rows matching this EntryID come back, and that sqlFilter is still appended.